When the HUD is turned off and a chat message arrives, the chat hider never re-hides that line once the HUD comes back. The line stays fully visible instead of faded like the rest. Any line that comes in while the HUD is hidden should be hidden as normal once the HUD returns.

The hider subscribes to Chat.onChatChanged in OnEnable and unsubscribes in OnDisable. Setting the HUD's mainContainer inactive probably disables the hider with it, so a message that comes in meanwhile never calls MarkDirty. When the container comes back, OnEnable only resubscribes. graphicsDirty is still false, the hider skips its pass, and the new line keeps full alpha. The cleanest fix is to set graphicsDirty in OnEnable so the first frame after re-enable always reapplies alphas. Staying subscribed while disabled is another option, but it would leave a handler attached to a static event from an inactive object.

I'll add an in-process test. It starts a run with the player Cy and one chat line, then turns mainContainer off, sends "away", and turns it back on before stepping a frame. It should assert that "away" is among chatBox.lines and that every line's canvasRenderer alpha is 0. The test needs RoR2.UI for HUD.